The enhancer's naming is confusing to anyone reading or calling it. The property that holds the strong-name key pair is called StrongKeyValuePair. That suggests a key/value pair, and it doesn't match the StrongNameKeyPair type or the writer parameter it feeds. The version-mismatch check builds its error text in a variable called "type". There is also some leftover noise: a cast that does nothing, a throwaway local, an empty conditional-compilation block and a stale comment prefix. The property should be called StrongNameKeyPair. It should read clearly, and behaviour should stay exactly as it is today.

The enhancer exposes a settable StrongNameKeyPair-typed property named StrongKeyValuePair. When writing the module, it copies that value into writerparams.StrongNameKeyPair if it is non-null. Otherwise, when the module carries the StrongNameSigned attribute, it clears HasPublicKey and empties PublicKey on the assembly name, so the output is written unsigned. The property name is the odd one out. Both the type and the Cecil writer field are called StrongNameKeyPair, so "KeyValuePair" reads like a dictionary entry and hides what the value is. I'll rename the property to StrongNameKeyPair. Its declared type has the same name, which C# allows. Every use inside this class resolves to the property.

Renaming a public property breaks callers. The one I know of is the assembly builder, which assigns enhancer.StrongKeyValuePair = snkp after loading the key file. That assignment changes to the new name. While in that file, I'll drop the empty #if !SILVERLIGHT/#endif pair at the top and the "S22" prefix on the multithreading comment, since neither tells a reader anything. Other assignments of the old name may exist elsewhere in the project, probably in tooling or tests. A project-wide search still needs to be done before I'm confident the rename compiles everywhere.

The other edits are local tidying that leaves behaviour alone. loopList[i] is cast to TypeDefinition, and the element type is probably already TypeDefinition, so the cast goes. In the unsigned branch, the "ass" local exists only to reach .Name. I'll read ModuleDefinition.Assembly.Name directly. AssemblyNameDefinition is a reference type, so setting HasPublicKey and PublicKey on it still changes the assembly being written. In the version check, the variable holding the EntryPointNotFoundException text is named "type", which is misleading, so it becomes "message". The text itself and the exception type stay as they are.

Since nothing functional moves, tests should pin down what existing behaviour must survive. A signed input with a key pair set through the renamed property should come out signed. A signed input without one should come out with no public key. An assembly enhanced against a different registry version should still throw EntryPointNotFoundException with the same message.